The ADMA device's data-processing code in LoggerEngine no longer builds against the current SelreBex libraries. Those libraries have renamed several enum members that this code still uses by their old names. This covers the data-link stream type, the ADMA format IDs (ADMAnet, braking add-on, lateral-deviation add-on), the ADMAnet data-rate values, and the message logger's severity levels. Bring this file in line with the current names so the project compiles again. Behaviour must stay the same: the same samples are routed to the same links, timestamps come from the same channel, package-loss detection works as before, and messages are logged at an equivalent severity.

This class registers callbacks on ADMA data links and then routes incoming samples by their FormatID. For ADMAnet samples it also counts lost packages from the difference in channel 3196 timestamps divided by the sample period _admaTa. _admaTa itself comes from a switch over ADMADataRates, running from 50 Hz up to 1000 Hz. Two timestamp helpers switch on the same three format IDs and read channel 3196 in every case. The logic is fine. The trouble is that every one of these switches and comparisons names an enum member that the current SelreBex types no longer have. Other ADMA and ACOM files are being moved to the same new names, so this file is one piece of a wider rename.

The mapping is mostly direct. DataLinkStreamType.fixedLength becomes Single. FormatID.ADMAnetDataFormat, BrakingAddOn and LatDevAddOn become ADMAnet, AddOnBraking and AddOnLatDev. That also lines them up with the ADMADataLinkID names these cases already dispatch to, which lowers the risk of pairing a format with the wrong link. The data rates go from rate_50Hz through rate_1000Hz to Hz_50 through Hz_1000. Each period value stays exactly as it is: 20, 10, 5, 4, 2.5, 2 and 1 ms.

Log severity needs more care. The logger no longer has Exception or ErrorAndCritical. The caught exception in the receiving-state processing and the two "Packages lost" messages all go to MessageType.Error. The sibling files make the same choice: they map Exception and LocalError to Error, TechnicalInformation to Debug, and Message or Info to Notification. Packet loss is worth an error, not a notification, so Error is the closest remaining level. One side effect is that exceptions and lost packages can no longer be filtered apart by severity. I accept that, because the message text still tells them apart.

I considered adding compatibility aliases or extension shims so the old names keep working. I decided against it. The other files are moving straight to the new names, and shims would just hide drift between this code and the library. I also leave the repeated switch cases as they are, even though all three read channel 3196. Folding them together is a separate refactor, and I want this change to be a pure rename.

Edge cases. In the data-rate switch there is no default branch. Any rate not listed still leaves _admaTa as it was, so I have to be sure every new Hz_ member I use actually exists and means the same rate, or the loss calculation will quietly use a stale period. The same goes for the format switches: if the new FormatID enum merged or renumbered values, a sample could end up on a different link. I still need to check that AddOnBraking and AddOnLatDev mean the same wire formats as the old members. Since the sibling braking handler now filters on SelreBex.FormatID.AddOnBraking, that part looks consistent.

For tests, I want to feed a synthetic ADMAnet sample and two add-on samples and check that each one reaches the matching ADMADataLinkID link. For each data rate I want to check the resulting _admaTa value. I also want a pair of ADMAnet samples whose channel 3196 timestamps are more than one period apart, and confirm that _packagesLost grows by the truncated gap minus one and that an Error-level entry is logged. A Single-stream link should register its callback with channel key 0.